In the teleporting enemy, the field `_targetSlot` is misleading. It holds the ground slot the enemy leaves from, which is then reported through `TeleportingForward`, not the slot it heads to. Rename it so readers stop misreading which slot subscribers receive, without changing behaviour.

Right now `_targetSlot` starts at -1. It is assigned from `_enemyManager.GetSlotIndexForGroundEnemy(this)` when the charge ends and the vanish begins, and it is later passed to `TeleportingForward` just before the enemy's position is set to `targetPos`. The inline comment already says it is "the slot it leaves from". The class summary, however, talks about the teleporter targeting slot 0, so the name suggests the destination. Anyone wiring up a `TeleportingForward` handler could easily assume it carries the arrival slot.

Another option is to keep the name and add more comments. Renaming to `_vacatedSlot` is clearer, because the name then matches the comment and the event payload. The field is private, so every reference should be within this class: the declaration, the assignment, and the event invoke. The initial -1 and the event signature stay the same, so this is a pure rename and needs no new test. Other files, such as the health bar slider rename, follow the same naming cleanup.